In the sold ("VENDUTO") screen, when the user picks another month (for example February) and then picks a customer again, the customer's article list should show the figures for that month, not the whole year's totals. This behaviour needs a regression test so it keeps working.

The test file drives the app through scripted taps and captures screens with Schermi, Avvia and Lancia. It already covers the sold list by customer, but nothing checks what happens after the period changes. The flow I want to pin down has several steps. Open VENDUTO and load the customer's articles, which shows "Trapano 800W" at 800,00 for the current year. Then tap ButtonValoreAnnoCorrente#2, pick "Bar Sport snc" again and reload the articles. If the month choice were lost when the customer is re-picked, the drill would still show 800,00.

The only change is one new test, J47. No production code changes with it, so I am probably locking in behaviour that already exists. The test checks three things. The first articles screen shows 800,00. The second shows a "febbraio <year>" label, which I match with \d+ so it does not depend on the year. It also shows the same article at 0,00. Matching the label and the amount together proves the drill reflects the month, not just a different title.